When the interaction hint panel is scaled or placed away from the origin, the hint's icon no longer lines up with its text. It drifts to the wrong height and can leave the panel's plane. The icon should always sit at the same height as the hint text, flat in the panel, whatever the panel's scale or position. Otherwise the hint looks broken on screen.

The existing test for a tap interaction without pauses checks that it plays to its end on the frame clock. I will extend that same test to cover the hint layout rather than write a separate one. The icon's placement is done in `InteractionHintInstance.Update`. It probably mixes world-space and local-space values, for example by reading the label's world position and writing it into the icon's local position. That would explain why things look right only when the panel has unit scale and sits at the origin. A panel at scale 0.5 and position (1, 2, 3) exposes the problem at once.

The label and the icon are siblings under the panel. So I can place the icon in the panel's local space: copy the label's local y into the icon's local y, and pin the icon's local z to 0. One alternative is to convert world positions with the panel's inverse transform. That only adds room for rounding and ordering mistakes when a shared parent already gives a common frame. This approach assumes both objects share that parent, which the hint setup should guarantee.

`Update` has to be callable from the test. The test builds the panel with the 0.5 scale and (1, 2, 3) offset, sets the label's local y to 40, calls `Update`, and asserts that the icon's local y is 40 and its local z is 0.